When an MJPEG video profile is saved with both frame rate and bitrate control marked for update, the camera ends up with the wrong frame rate. MJPEG has no bitrate control setting, so the chosen control should be dropped for that codec, and the frame rate that was set should stay exactly as requested.

Only a test file changes, so I am pinning down behaviour in SetVideoInfo for the SUNAPI device. The comment I am writing explains the cause. An MJPEG profile has no bitrate control key, so when IsActivate includes Bitratecontrol, the control value probably gets attached to the parameter sent just before it, which is FrameRate. The result is a corrupted frame rate. Whether the request builder already skips that key for MJPEG still needs a look. The test should guard against it either way.

The test sets IsActivate to Framerate plus Bitratecontrol, CodecType to MJPEG, BitControl to VBR and Framerate to 25. It calls SetVideoInfo(1, 0) and checks that Channel.0.Profile.1.FrameRate, read back from media.cgi videoprofile, is exactly "25". A VBR suffix must not be tacked onto the value. A finally block puts IsActivate back to Framerate only and the frame rate back to 30, then reapplies. This leaves the shared camera as the earlier test expects it, with 30 on profile 1.